Several methods in this service's shared helper class use local and parameter names that hide what the values are: numbered leftovers, a generic data buffer, split arrays named after how they were made rather than what they hold, and a singleton-accessor parameter whose name suggests a yes/no flag even though it selects among several named instances. Reading payment, API, email and scheduling code is slower and more error-prone than it should be. I want these names to describe their contents, with no change at all to runtime behaviour, logging text or the values callers pass.

The helper class works, but several names mislead. The catch block in the file-encryption routine is named err2 with no err in sight. The API request code encodes api.body into a buffer called MyData. The maintenance-priority check loops from 1 up to srvObject.priority minus one, using predicate2 and srvObject2 to find each service with a smaller priority number and check whether its srv_dateProcessed plus srv_minutesToNotifyMaintenance has already passed. The payment-details report builds each DataRow as row1. The mail routine splits AttachementPath and AttName on commas into filesStreamedData and fileSplitted2, then pairs them by index. None of these names says what the value is.

The most misleading one is the parameter of getInstance, called isEOBD. It is compared against "true", "false", the empty string, "EOW" and "Scheduled", and each value returns its own lazily created singleton: EOBDSelfInstance, RTSelfInstance, RecSelfInstance, EOWSelfInstance and ScheduledSelfInstance. A boolean-sounding name for a five-way selector invites someone to pass something that matches none of these branches. I'm renaming it instanceKey and keeping the string comparisons and the default of "" exactly as they are. The other names become err, bodyBytes, higherPriorityPredicate, higherPrioritySrvObject, row, attachmentPaths and attachmentNames.

I considered a larger cleanup: an enum for the instance keys, or moving the mail attachment pairing into a small type. Either would change the public surface and every caller, and the keys are literal strings such as Global.getInstance("false") and Global.getInstance("EOW") throughout the timer and process classes. That belongs in a separate, deliberate change. Here I only rename, so the compiled behaviour stays the same and review is easy. The same approach fits the related process classes I'm also touching, where SORTTransactionsPRList, SOConfig1, e3 and sSO_isOnProduction get descriptive names.

Renaming is not entirely free in C#. A local cannot share a name with another local in an enclosing or overlapping scope, so I need to check that no other row exists around the payment-details loop, no outer err surrounds that catch, and nothing else in those methods is already called bodyBytes or attachmentPaths. Renaming the getInstance parameter breaks any caller that passes it by name (isEOBD: ...), so I'll search the solution for that before changing it. Positional calls are unaffected. In the priority loop the lambda captures the loop variable i, but Find runs right away in the same iteration, so the rename doesn't affect what the predicate sees.

Everything else stays as it is: the log call's method tag and message text, the DataRow column names, the "#0.00##" formatting, the file:/// prefix and slash replacement on ImageURL, the Content-Length and ContentType setup, and the index-based pairing of attachment paths with names. Comments in the process classes that describe behaviour still hold after the renames, so they don't need edits.

Since behaviour should not move at all, the main check is that the solution builds and any existing tests still pass. If I add a test, it should confirm that getInstance returns the same object for repeated calls with the same key, a different object for each of the five keys, and that the default argument gives the same instance as passing "". For the mail path, a test should confirm that a two-entry path list and name list still produce two attachments with the names in the same order.